The send-match-invite popup's code-behind carries `using` directives it no longer needs and its own per-class XAML compilation attribute. Other pages are being tidied the same way. Clean this file up so it stays consistent with them, while the popup keeps building and behaving exactly as it does now.

`SendMatchInvitePopup` imports `JaltaRix.Extensions` and `JaltaRix.TPControls.Behaviors`, and nothing in the code-behind I'm touching appears to reference them. The class is also marked `[XamlCompilation(XamlCompilationOptions.Compile)]`. The same cleanup is going through pages like `EventDetailsPage`, `VoicemailHistoryPage` and `AccountSettingsPage`. I'll drop the two unused imports and the class-level attribute. I'll keep the `Xamarin.Forms.Xaml` import, since other code in the file may still use it.

Removing the attribute means this popup's XAML compilation now depends on whatever the project sets elsewhere. I still need to check whether an assembly-level setting covers it, so that load-time behaviour doesn't quietly change. Before deleting each import, I'll confirm that no extension method or behavior type in the rest of the file resolves through it. The build is the real test: it must compile cleanly. The popup should still open, with its phone-number handling through `_phoneNumberUtil` unchanged.